The fee detail rows returned by the two fee-listing queries in the Rtm application service carry flow_id, fee_code, fee_amount, sheet_no and memo but no row identifier. Callers therefore cannot tell one fee line from another for edits or deletes. Each returned fee row should carry its row_id.

Two queries in this service build their fee rows the same way. Each joins the fee records `p` with a code table `i`, and the select copies flow_id, a trimmed fee_code, `i.code_name` into a field oddly named `dfgdfg`, then fee_amount, sheet_no and memo. `p.row_id` is left out of both. A single flow or sheet can hold several lines with the same fee_code, so without row_id a client cannot reliably tell which line to update or remove.

I'll add `row_id = p.row_id` to both selects. That keeps them in line with each other and avoids changing what the join returns. I'll leave `dfgdfg` alone because clients probably depend on that name. These look like anonymous projections, so the new member should simply show up in the serialized output. If they turn out to be a named DTO, the type needs a `row_id` property, so I still need to check that. A test should show that both queries return the row_id of each source row, and that duplicate fee codes come back with distinct ids.